Several VB test projects that start the client on this machine each carry their own copy of the same two helpers: one sets the client's data folder in the registry, the other picks a free loopback port. The copies have already drifted apart. One fixture never removes the empty registry key it created. I want a single shared definition so that every project cleans up the same way.

In this fixture, as in PatentViewFixture, ServerFixture, UserServerFixture and TreeFixture, SetDataPath is a Shared function. It opens HKCU Software\ValteTor\InventionNavigator, returns the old DataPath, and sets or deletes the value. Most copies then delete the key if it has no values or subkeys left. The UserServerFixture copy skips that step, so it can leave an empty key behind. FreePort binds a TcpListener to port 0 on the loopback address, reads the port and stops. Because the copies already differ, keeping them in sync by hand is not working.

I'll put both functions in one module under tests/Shared and link it into each project. Module members are callable unqualified, so calls like SetDataPath(oldDataPath) inside the fixtures keep compiling. Any call written as CentralServerFixture.SetDataPath or CentralServerFixture.FreePort, in the tests or elsewhere, still needs a look. Every project's project file has to link the shared file. The System.Net imports become unused here. TestHttpProxy also leaves the ServerFixture file, and it probably belongs in a shared file too. The config.ini comment there still names it, but only as plain text, which the compiler does not resolve. A test should check that the old DataPath is restored and that an empty key is deleted.